The editor code that builds the event menu and fills in a receive-event component's argument list still uses the old blackboard event-table API. That API has been replaced across the project, and the other editor files are moving to the new event-definition types. This code has to follow so it compiles. Picking an event must still fill the component's serialized argument list with one entry per port the event declares.

Right now `AddMenuItems` takes a `Blackboard2.ReferenceTable`. The argument-filling routine casts the owner to `Blackboard2.IEventInterface`, calls `GetEvents()`, and looks up the event GUID to get a `Blackboard2.ReferenceEntry`. It then finds the key-values array under `ReceiveEventComponent`'s arguments field. It gets that field name from `Blackboard2.ReferenceMap<UniqueId, ComponentTypes.InputPortData>` and adds one element per `ValueDefinition` from `GetPortDefinitions()`. The fix is to move each of these to its counterpart in the new API: `Internal.FunctionDefinitionMap`, `Internal.INodeFactory`, `Internal.FunctionDefinition` and `Internal.ArgumentBase`. The control flow stays the same, so this is a type migration and not a redesign. It mirrors the invoke-event drawer, which uses `Core.InputArgument`.

The one subtle point is the generic used to fetch `GetKeyValuesFieldName()`. The receive side's argument type has to match what `ReceiveEventComponent` really serializes, which is probably `Internal.IdentifiedList<UniqueId, Core.OutputArgument>`. I still need to confirm that field's declared type; if the name is wrong, `FindPropertyRelative` returns null. The null checks stay: an owner that doesn't implement the factory interface, or an event GUID that isn't in the map, does nothing. A test should select an event with several ports and check that the arguments array gets exactly that many entries.